On the save-slot screen, a slot can carry the wrong number whenever the stored profiles are out of order relative to their names, for example when Save1 sits before Save0 in the list. Each slot should be numbered by its own position, and choosing it should still load or act on the matching profile.

Right now the loop over the three positions finds the profile named "Save" + i. It then passes that profile's index in savedProfiles into CreateSlot instead of i. Inside CreateSlot that one value does two jobs: it labels the slot and it goes to SaveSlotUI.Configure. So the label follows list order rather than the slot's position. The list only needs to be out of order relative to the names, which probably happens when profiles are created or removed in a different order, for the label to disagree with the slot.

I want to split the two meanings. CreateSlot takes the position i for the label. Configure gets the list index, which I can look up inside CreateSlot with FindIndex on the same profile reference. The profile came from that list, so the lookup should not return -1.

Sorting savedProfiles by name would also fix the labels, but it would change list indices that other code relies on. The "ActiveProfile" value stored through SetInt is one such index, and RemoveProfile now keeps it in step with the active profile. So I leave the list order alone.

A test should put Save1 ahead of Save0 in the list. It should then check that each slot's label matches its position, and that picking a slot activates the profile with the matching name.